The level chooser code still imports string utilities from the old GraphoGame namespace, which is now QuateVia. Levels whose module settings lack a dimension limit should be treated as unrestricted rather than depending on how a missing parameter is looked up.

Right now this file imports GraphoGame.stringutils while everything else it uses sits under QuateVia. Since the string utilities now live in QuateVia.stringutils, I am switching the import to match. The same import swap comes up in sibling level chooser files, and probably elsewhere too, so all of them need updating together or the build breaks. When checking level availability, the code reads BaseModuleParams.DimensionLimit through GetModuleParam<string> with no default and then branches on null. Whether a missing key really returns null there, rather than throwing or logging, is something I still need to look at in GetModuleParam.

Passing null as an explicit default makes the "no limit configured" case say what the code means. The existing null check then skips the requirement parsing for those levels. I am making the same change in the sibling chooser that reads dimLimit. A test should cover a level with no DimensionLimit param, and it should stay selectable without any error. A level with something like "X|50" should still be gated on the latest adaptation state, as the comment describes.